The duplicate-condition check for IF/ELSE IF chains is producing false failures. Conditions inside nested IF statements in a branch body are compared against the outer chain's conditions. Only conditions that belong to the same chain should be compared.

Today CheckIfStatement records each condition key of the chain in hashList. After handling the clause it falls through and recurses into every child with the same hashList. The existing comment says this is on purpose: the descent reaches IF statements inside branch bodies, so they share the chain's key set. That sharing is the bug. A nested IF whose condition happens to equal an outer branch's condition is reported as a duplicate, even though it belongs to a different chain. ELSE bodies have the same problem.

My fix is to return after the clause handling, so the clause body is not walked. I also add an early return when RuleName is "else_clause", compared case-insensitively. I still let else_if_clause nodes recurse, because an ELSE IF continues the current chain and has to keep sharing its keys. I'm not resetting hashList before the recursion, because that would lose the ELSE IF comparison too.

This assumes nested IFs still get visited as their own chains from elsewhere, probably from the caller's traversal with a fresh key set. That needs checking. If they don't, skipping the bodies would silently drop those checks. I'll update the comment to match.

Tests should cover three cases. A nested IF that repeats an outer condition must not fail. A repeated condition in an ELSE IF of the same chain must still fail. An IF inside an ELSE body must not be compared with the outer chain.